The Pulsar electricity meter model is left out of the Pulsar device registry because it was waiting for its family code to be ready. That code is ready now, so the electricity meter should be registered like the other Pulsar models. Then the application can find and show it.

In this file, the Pulsar node is a PrivateDeviceInfoNode. It lists each model's Info: ElectroWaterMeterModel, GenericWaterMeterModel, HeatMeterModel and the others. Its summary says a new IoT model type has to be listed here to be found. ElectroMeterModel.Info and its using directive are commented out as "waits for families". Because of that, the electricity meter never appears in device lookup. The fix is to uncomment both, and the meter joins the list with the other Pulsar models.

Other parts of the ElectroMeter code need work before this compiles. A view drops an old using for Obbelix.Devices.Wpf.Model.Pulsar.ElectroMeter. The tariff panel subscribes through an INotifyCollectionChanged cast. MenuConfigModel is qualified as Components.MenuConfigModel, probably to settle a name clash now that the namespace is in scope. I still need to check that the model's Info GUID is unique. A test should confirm the Pulsar node lists ElectroMeterModel.Info as a child.